The Google account login action in the PlayMaker actions fails with an exception before any request is sent when its info request parameters variable is empty or holds the wrong type. It should still send the login request in that case, just without the combined-info parameters.

Right now the action sets PlayFab.PlayFabSettings.TitleId and then casts infoRequestParameters.Value with "as" to WeltaLin.ClientModels.GetPlayerCombinedInfoRequestParams. That cast yields null when the variable is unset or holds another type. The very next line reads myValue.getPlayerCombinedInfoRequestParams without checking, so it throws a null reference exception and the login never starts. The comment above it even describes this failure. Users who don't care about combined info shouldn't have to fill that variable in.

The least invasive fix is to guard the dereference and pass null for myInfoValue when the cast fails. The request's info parameters field then stays empty, which is probably what the PlayFab request treats as "no extra info". I could fail the action or log an error instead, but leaving the parameters optional fits how it's used, so I'll keep the request flow unchanged and update the comment to match. A test should cover three cases: an empty variable, a variable holding the wrong type, and a valid object. The first two should send a request with null info parameters and no exception. The valid object should still be passed through.